Several test classes each carry their own copies of the same small helpers: reading a UI label's text, checking whether an object is present, reading a private field, and the steps that connect the Bluetooth gun. They should share one definition so fixtures stay consistent and easier to maintain.

Today the shared test base class offers Find<T> and a Dispose that resets the Engine and deletes the prefs file. Each fixture adds its own helpers on top. The Carcase tests define Text, Active and a Field that returns object, so callers have to cast. The monster tests define a generic Field<T> and a HudText that reads Text components directly. The fruit tests define Shown and Active, and read FruitController's "time" field by hand with reflection. Three fixtures also repeat the same five-step Bluetooth sequence: click BluetoothButton, gun appear odev-1, wait 3, click Device0, wait 1. I'll move protected static Text, Active and a generic Field<T> into the base class, along with a ConnectGun instance method. I'm choosing the typed Field<T> over the object-returning version so call sites lose their casts.

The fruit tests' Shown returned null when the object was missing. The shared Text will throw there instead. That is acceptable as long as no assertion relies on null, and a quick check of each call site should settle it. The base class now needs UnityEngine.UI, and each fixture can drop its now-unused usings. I'm also making Dispose virtual so a fixture can extend teardown. The existing tests should pass unchanged.